When a forced scene change is requested while a normal scene transition is still running, the earlier transition is not halted. It keeps going alongside the new one, so the abandoned target scene can still load and fire its awake hooks. A forced change should cancel the transition under way, so that only the newly requested scene is ever loaded.

At present startNextScene sets IsTransitScene and starts the nextScene coroutine on CoroutinePlayer, but it drops the handle. startNextSceneForce calls stopStateAll. If a transition is in progress it ends and destroys prev_scene_, then starts its own nextScene. The first coroutine has no handle, so nothing can stop it, and it carries on to load its own target. OnNextSceneAwake then fires for a scene nobody wants any more, and the two routines race over NowScene.

I plan to keep the Coroutine returned by StartCoroutine in a new static field, in both places that start nextScene. In startNextSceneForce, after stopStateAll, I stop it if it is non-null, before the existing cleanup of prev_scene_. Stopping by handle is better than stopping every coroutine on CoroutinePlayer, which runs other work too. The handle can be stale once a transition has finished. Stopping a coroutine that has already ended is probably harmless, but I should check that. The test boots to Title, starts a Global transition to Collection, runs one frame, then forces Test. It asserts that the awake hook records only Scene_Test, and that NowScene ends up as Scene_Test after extra time has run.